The doc comments on Tag and TagAlias are out of date. The Status comment talks about "approved" tags and "merged/dismissed" ones, which no longer matches the tag statuses. The Key comment points its cref at TagText.Key, but the key helper now lives on TagNames. Readers are misled, and a broken cref probably raises a documentation warning. The comments should describe the current model.

The Status summary says assigners only see approved tags and that merged and dismissed tags keep their ids. The statuses now appear to be active and merged, so I want it to read "active tags" and "merged ones". The point about ids surviving because claims still point at them still holds and stays. TagAlias.Key's summary cites TagText.Key. The key function probably sits on TagNames now, so the cref needs to name TagNames.Key. The rest of that sentence, about the unique index that dedups assessments and lets case and punctuation variants resolve, stays as is.

This is comment-only work, so no behaviour changes. I should still check the TagStatus enum to confirm the member names before writing "active". I also need to confirm TagNames exposes Key, so the cref resolves. A docs build with cref warnings enabled is the best check that nothing else still points at TagText. Alongside this, the NewsThread comments wrongly call the rule disjunctive normal form. The structure they describe, an and of or-groups, is conjunctive normal form, so I am correcting that wording in the same pass.